The Gold and Exp counters on the main screen are set only once, when the screen starts, so after a battle they keep showing the old amounts even though the player has earned more. They should show the new totals as soon as money or experience is gained.

Right now AddMoney and AddExp in General only add to the static Money and Exp. Nothing tells the on-screen counters, so "Score/txtGold" and "Score/txtExp" keep the text they got when the screen started. Probably that text is written in Score.Start. A kill in battle gives "+11 Gold" in the floating text, but the header stays stale until the scene reloads.

Since every gain goes through these two methods, I'll refresh the label there. I'll use a small helper that looks up the object by path, and if it exists, writes StringFormat(value) into its Text, the same way Score.Start does. The null check matters, because these methods can run in scenes or tests that have no Score object. It also needs the UnityEngine.UI import. A battle test should check that after one kill "Score/txtGold" reads "11" and "Score/txtExp" reads "3".